The dialog-answering test helper gets stuck when a scripted answer opens another modal dialog: the nested dialog is not answered and the test hangs. Every dialog in a chain, including ones opened from inside an answer, should be answered in order, so such flows can be tested.

Right now the polling `timer` records each dialog it finds in `Vistos`, takes the next step from `pasos`, and hands the answer to `f.BeginInvoke`, relying on the dialog's own loop to run it. When that answer opens another modal dialog, the next answer is probably never run: the nested dialog's answer would again go through `BeginInvoke` while we are probably still inside the first marshalled callback, and that depends on WinForms marshalling internals and on the dialog's handle, which still needs a look. Either way the chain stalls.

I'll run each answer instead from a one-shot `System.Windows.Forms.Timer` with `Interval` 1. A timer tick is dispatched by whatever message loop is currently pumping, including a nested modal one, so the polling timer keeps finding and answering new dialogs. The one-shot timer stops and disposes itself first, so it fires only once even if the answer blocks in a modal. The existing error path stays: a missing step or exception adds an "ERROR" entry and sets `DialogResult.Cancel`. A test should script an answer that opens a second dialog and check that both appear in `Vistos` and that the run finishes.